Error-raising and cleanup calls in this code still go through short wrapper names, dgg, gdh and gdf, that say nothing about what they do. A reader of CheckedMemcpy or the thunk-freeing routines has to look up each helper to learn that dgg raises an HRESULT as a COM error and that gdh frees a window-procedure thunk. I want these call sites to use names that say what they do, so the code reads plainly. Behaviour must stay exactly the same.

Right now CheckedMemcpy and the similar routine that copies into a variant map memcpy_s results to HRESULTs. 0 and 80 pass quietly. 12 maps to E_OUTOFMEMORY, 22 and 34 to E_INVALIDARG, and anything else to E_FAIL. Each HRESULT goes to dgg, which does nothing but forward to AtlThrow. The three thunk-release routines read a code from offset 12 of the thunk and, when it is nonzero, pass it to gdh. gdh just casts the uint to a pointer and calls FreeStdCallThunk. The wrappers add nothing except an unclear name.

I'll remove dgg and call AtlThrow directly, since the signatures already match. For gdh and gdf I can't remove the uint-to-pointer cast, because callers hold the address as a uint. Instead I'll rename them as uint overloads of FreeStdCallThunk and DeleteArray. Overload resolution sends the uint argument to the new overload, and the void* version stays as it is. I'm not giving them names like FreeStdCallThunkFromUInt, because overloads keep each call site reading the same as the operation it performs.

Once dgg, gdh and gdf are gone, every caller has to move over or the build fails. That includes the FXTBackEnd string and array code that uses gdf and dgg, and the string-buffer allocation routines. Comments that mention dgg need updating too. A test should confirm that memcpy_s failure codes still raise COMException with the same HRESULTs, that 80 is still accepted, and that a zero thunk code still skips the free.